Nothing checks what happens when a second popup opens while another is still showing, or that a caller can read a widget's value back by the name it was given. The old popup's title and widgets should be gone, and only the new widgets should remain and answer by name.

The existing menu tests cover opening and closing a popup: after closing, IsActive is false and the popup's game object is inactive. Nothing covers calling BeginPopup again while a popup is already built. That path matters because a stale widget left behind would show up in the new menu, and reading a value by name could then pick up a widget from the old popup. I want a test that builds one popup with a label, then a second popup with a named PopupSelector set to a chosen value. It should assert that the title is the second one, that the widgets list holds exactly one entry, and that GetValue returns the selected option's value. It should also assert that GetValue returns null for a name that no widget uses.

The old widget is probably destroyed with Unity's deferred destruction, so I run a frame before checking it. I compare with `oldLabel == null` rather than Assert.Null. Unity's overloaded equality reports a destroyed object as null, but the C# reference itself is still non-null. The selector uses integer option values, so the test expects 2 for "High". Whether replacing a popup already works this way still needs a look in PopupManager.